In bank reconciliation, ticking a line whose cheque date is the 1 January 1900 placeholder does not set its bank date to the voucher's date as intended. Period-closing entries saved this way should reconcile on their voucher date, not the placeholder.

When a row's Select box is ticked in dgvTransaction_CellContentClick, the code checks whether the row lacks a real date by comparing the FormattedValue of the VType cell to the strings "01/01/1900" and "01-01-1900". VType holds the voucher type, not a date, so the check effectively never matches and the else branch runs. The comparison is also against the formatted text, which depends on the display format, and FormattedValue is an object, so == is a reference comparison rather than a string one. I want to read the ChequeDate cell's Value instead, convert it to a DateTime, and compare its Date with 1 January 1900. That avoids format-dependent string matching entirely.

One edge case needs checking. If ChequeDate could be DBNull or empty, Convert.ToDateTime would throw, so it is worth confirming the query always fills it. A test should save a bank line with the 1900 placeholder, load the form, tick the line through the handler, and assert that BankDate equals the row's Date.